In the notifications list, tapping a row can fire several click handlers at once. Scrolled and reused rows keep building up duplicate handlers, so one tap can act more than once or on the wrong row. Each row should respond exactly once per tap, for the row actually tapped.

Right now GetView calls getCommitmentAndPopulateCell on every bind, including when a recycled view is handed back with an existing holder. That method attaches click handlers to the holder's widgets. Recycled widgets therefore build up one more handler on each bind, and a single tap fires all of them. The doc comment admits this and leans on isInUpdate so that only the first handler acts. That hides the pile-up but does not stop it, and it still relies on which handler runs first.

I'll move the call inside the branch that builds a new holder, so handlers are wired once per inflated view. Since a wired view can later show another position, the handlers must read the position from the widgets' tags, which GetView already refreshes on every bind via SetTag. I still need to check that every handler in getCommitmentAndPopulateCell reads the tag rather than the captured pos. Any per-row content it fills in also has to be refreshed on reuse, or recycled rows will show stale data. A test should scroll until rows are recycled, tap one, and confirm exactly one action fires for the tapped row's item. I'll update the doc comment to match.